The mystical people shop's refresh countdown speeds up whenever the server sends another reply with tag "1" or "2". Every such reply makes the timer tick faster, so the displayed time runs down too quickly. The countdown should always tick once per second, however many replies arrive.

In the reply handler, `_refreshTime` is read from `refrenshtime` before the switch, and both the "1" and "2" branches then call `InvokeRepeating("CountTimer",0,1.0f)` before `setItemList`. Nothing stops an earlier repeating invoke. After a second reply there are two schedules, each calling `CountTimer` once a second, so the countdown drops twice per second. The existing comment in case "1" already describes this.

The smallest fix is to call `CancelInvoke("CountTimer")` just before each `InvokeRepeating`. That way only one schedule is ever active, and it restarts from the freshly parsed `_refreshTime`. I could instead keep a flag and start the timer only once. That would still leave one tick a second, but canceling first means the new schedule starts at 0 right after the reset value comes in, which seems cleaner. Canceling when nothing is scheduled does no harm, so the first reply behaves as before. Any other place that starts `CountTimer` probably needs the same check. A test should send several tag "1" or "2" replies in a row and confirm the counter drops by one per second. I'll also replace the outdated comment.